COM clients of the bentral library cannot reliably call the array-returning accessors: GetList, GetImageList, GetContactList, GetCheckinList and GetCheckoutList. Their return values are declared with a marshalling kind that is not valid for return values. So these calls fail, or return nothing usable, from scripting and automation clients. These methods should hand back a proper COM array of object references, one that a late-bound caller can iterate and whose elements it can call into. That would make image, contact, check-in/check-out and property lists usable outside .NET.

Each of these interface methods returns a managed array of a class type: BentralPropertyList[], BentralImage[], BentralContact[] or BentralTimeFrame[]. Each carries [return: MarshalAs(UnmanagedType.AsAny)]. AsAny is a parameter-only marshalling kind that picks the native form from the runtime type. It is not meant for return values, so the interop layer probably rejects it or produces something a COM client cannot consume. That explains why these five accessors break while the scalar ones next to them, such as GetImageCount and DelImage, behave.

The natural COM shape for a list of objects is a SAFEARRAY. Since the elements are classes that clients reach through dispatch (the interfaces use DispId throughout), the element type should be VT_DISPATCH. So I'll use UnmanagedType.SafeArray with SafeArraySubType = VarEnum.VT_DISPATCH on all five. I'm not using VT_VARIANT, which would box every element into a variant. I'm also not using VT_UNKNOWN, which would make dispatch-only clients query for IDispatch themselves. A VT_DISPATCH array is what late-bound callers expect to index and call into. For this to work, BentralImage, BentralContact, BentralTimeFrame and BentralPropertyList each need to be COM-visible and expose IDispatch. That probably holds, but I should confirm their ComVisible and ClassInterface settings.

The implementations need no change, because the managed signatures stay the same. Only the marshalling metadata changes. The XML doc comment on GetList mentions AsAny marshalling, so I'll update it to say SafeArray. Any registered type library has to be regenerated. Existing clients may need re-binding, since the IDL return type changes.

A test should call each accessor through COM late binding and check several things. The result should be a one-dimensional array with the expected count, matching the corresponding Get*Count where one exists. An empty list should come back as a valid empty array, not a failure. Each element should accept a dispatch call.